The CSV export of the crossing table hard-codes a Windows-length line ending when it trims the last row's trailing comma and newline. On any platform where the newline is a single character, the export eats one character too many and corrupts the last row. The trim should respect the real newline length.

Right now the builder appends a comma after each cell and Environment.NewLine after each row. It then cuts three characters off the end before adding one final newline. Three assumes the newline is two characters: one for the trailing comma plus two for "\r\n". Where Environment.NewLine is a single "\n", the same cut also removes the last real character of the final cell. I will base the cut on 1 plus Environment.NewLine.Length instead of the literal 3. That matches how the string is actually built, and on Windows it gives the same result as today.

I am leaving the other odd cases alone, but I am noting them in the comment. With no rows, the cut still goes into the header line. With an empty header and no columns, the string is only a newline, so Substring gets a negative length and throws. A test should save a table with rows, including a value in the last cell, and check that the written CSV keeps that last value intact.